The IP filter editor needs a regression guard for how it reports its data status. When a user types only a start address into a row that has no range yet, the editor should report its data as changed rather than default, so the parameter tree colours the node as modified. No test currently covers this, so a regression could silently leave edited filter settings looking untouched in the tree. I want an automated test that pins this behaviour, alongside the existing tests in this suite.

The parameter tree colours a node from the value `CheckDataStatus` returns on the editor. 0 means default and 1 means changed. For the IP filter editor, the interesting case is a row that starts out empty and receives only a start address, with no end address yet. If that half-filled row is treated as "nothing entered", the tree keeps showing default colouring even though the user has edited something. This case is easy to break whenever the range handling in the item info changes, so I want it pinned. No production code needs to change for this; it is a test only.

To reach the real editor, I need a believable environment. I seed `ParameterDataEngine` with window info for "GetWndInfo_IPFilter": node IDs 0x4A10 and 0x4A11, parent 0x4A12, and the min/max address bounds. I build a project with a CommonOption and a ParameterInfo element whose UnitName and ModuleKindStr match the seeded unit, and give it an `ST_PARAM_CPU_INFO`. I set the two flag nodes to true with `CGCParam_IntermediateParam_Bool`. I put an empty `CGCParam_IntermediateParam_IPFilterSetting` on 0x4A10, so the editor opens on a clean setting. The flags are probably what enable the filter rows, which is worth confirming against the controller.

I drive the edit through the controller's `ItemInfo.SetValue`, reached with `ToolDialogHost.Field` on "m_ItemController", rather than through the grid UI. This keeps the test headless. Row 1, column 2 is, I assume, the start address cell; I still need to check that against the controller's column layout. The test first asserts that `InitializeControl` succeeds and that the status is 0, so a nonzero baseline cannot mask the result. Then it asserts 1 after 192.168.3.40 is set.